When the device drops the link on its own, the client hangs instead of reporting it. A query waiting for an answer should fail right away, the connection should show as down, and the process should not be hit by an exception that nothing can catch. Closures started by our own Close should stay quiet, as they are now.

In the receive callback's failure path, when IsClosing is false, I set expThrowByUs, call Dispose(), and only then clear stateObject under _lockComm and pulse. Dispose probably goes through Close, which waits on _lockComm until stateObject is null. That waiting Close is on the same thread that has not cleared stateObject yet, so it waits for the callback itself and stalls. After that I rethrow e. This is an async receive callback, so nothing above it can catch that throw. The upper level never gets a clean signal, and the throw can end up unobserved or crash the process.

The fix is to clear stateObject and call PulseAll first, every time, and to call Dispose after that. Both the IsClosing and non-IsClosing paths then release any waiter. I still want to report the unexpected case, but I log it through DecadeLogger.Error instead of throwing. OnDataRead(null) remains the only signal the upper level gets. I should check that its null handling fails the pending query promptly. A test should drop the link from the simulated device while a query is in flight. The DoQuery should fail quickly rather than run out its timeout, and IsConnected should be false afterwards.